The Smelter routing and Pathfinder live-update helpers are harder to read and review than they need to be. Short local names like `f`, `m` and `state` say nothing about what they hold. Null checks on the config entries cast to `object` first, which suggests a special equality case that probably doesn't exist. The goal is to make this code easier to follow for whoever maintains it next, and to match the tidy-ups happening elsewhere in the project. Nothing should change at runtime: the same switches, fallbacks and radius handling must behave exactly as they do today.

Two patch classes in this file each read BepInEx config entries by reflection through a `GetConfig<T>` helper. That helper holds the found static field in a local called `f`. The legacy-patch cleanup loops over `Harmony.GetAllPatchedMethods()` with a loop variable `m`. The Pathfinder restore helper takes its saved radius as a parameter called `state`, because the Harmony prefix stores it in `__state`. None of these names tell the reader what the value is. Inside `RestoreRadius` especially, `state` hides that it is the explore radius from before the multiplier was applied. I'll rename them to `field`, `method` and `originalRadius`. All are locals or parameters of private methods, so no caller outside the method is affected.

The other recurring oddity is `(object)_masterEnabled != null` and the same pattern for `_autoCraftingEnabled`, `_depositOutputs`, `_enabled` and `_multiplier`. This cast is the idiom for skipping an overloaded `==`, as with Unity objects. These fields are `ConfigEntry<T>`, and as far as I know that type doesn't overload equality. The cast probably does nothing except make the reader wonder why it's there. I still want to confirm there's no `==` overload on `ConfigEntry<T>` or `ConfigEntryBase` before I drop it. If there is none, a plain `!= null` / `== null` is a reference comparison either way and the compiled behaviour is the same. I deliberately leave the genuine Unity comparisons alone, such as `minimap == null` and `player == null`. There the overloaded operator is the point, and `ReferenceEquals(player, Player.m_localPlayer)` stays as it is too.

I considered pulling the two identical `GetConfig<T>` helpers into one shared place, since they are character-for-character the same. That would change the structure across classes rather than only clarifying names, so I'm keeping each copy and only renaming its local. Work in other files follows the same spirit. One reads `.Value` in place of `Convert.ToBoolean(BoxedValue)`, one renames `ps` to `parameters`, and one returns the invoked result directly. I'll keep this file consistent with that and not widen the scope.

The edge cases I must not disturb are the fallbacks. In `RoutingEnabled`, a missing entry counts as "on": only a present entry whose value is false turns routing off. `MasterIsEnabled` works the same way. `GetMultiplier` falls back to 1 when the entry is missing, returns 1 for NaN or infinity, and clamps negatives to 0. The explore prefix seeds `__state` with NaN and bails out unless the local player is involved and both master and enabled switches allow it. `RestoreRadius` skips the write whenever the saved value is NaN. The install path still warns and returns when `_enabled` or `_multiplier` can't be found. Every one of these conditions keeps its exact shape; only the null-check spelling changes.

Beyond this file, nothing needs to change. The renamed symbols are private, and the Harmony prefix/postfix names and parameter names that Harmony binds by name stay as they are. I should still check that `__state` and `__instance` are untouched in the signatures Harmony inspects.

A test should pin behaviour, not names. `RoutingEnabled` should return false when master or auto-crafting is explicitly off, and true when entries are absent. `GetMultiplier` should give 1 for a missing entry, NaN or infinity, and 0 for a negative value. After a prefix that declined to act, the restore step should leave the minimap radius untouched. When the multiplier was applied, it should put back the original radius.